Four small private helpers in the MunGlow behaviour have vague or misleading names. One called "scale" returns a width, "strength" hides a reflected-light multiplier, "should render" is really a camera check, and "dusk" is an eclipse coverage value. Give them names that say what they return, with no change in behaviour.

These helpers are one-liners. HaloScale gives zero when the body's halo mode is "Off", half the size in "Original" mode, and the full size otherwise, so it is a width. HaloStrength just forwards to HaloIntensity, and its value is used as a reflected lunar multiplier. ShouldRender requires the mod to be on and not broken, the flight scene, no map view, and a flight camera, so it answers whether a camera may be used for exposure. EclipseDusk returns EclipseVisualDusk only when an eclipse star is set, otherwise zero, so it is an eclipse coverage figure. I rename them to BodyHaloWidth, ReflectedLunarMultiplier, ExposureCameraAllowed and EclipseExposureCoverage, and leave their bodies alone. I don't add comments instead, because comments would not show at the call sites.

MunGlow is a partial class, so the callers probably sit in other parts of it. I still need to find and update every one, or the build will fail. Since nothing about behaviour changes, the tests should only confirm that it stays the same: night versus day reflected light, disc toggles, and eclipse composite values should all come out as before.